The onboarding view model that submits the membership join request no longer builds against the shared request-handling code. That code now takes a differently named argument for "tell the user when this request fails", and several types this file relies on now live in other namespaces. The onboarding join flow needs to compile again. Both join paths, with and without work agreements, must still show the user a toast message when registration fails, just as they do today.

The join step picks between two calls. When `_isMembershipOnlyJourney` is true and `ShouldValidateWorkAgreements()` agrees, it calls `ProcessRequest` with `CreateJoinRequestWithWorkAgreements(successRequest)`. Otherwise it calls it with `CreateJoinRequestWithoutWorkAgreements(successRequest)`. Both calls pass `alternativeSuccessResponses` and ask for user-facing error feedback through the named argument `showErrorMessage: true`. That parameter name is probably no longer on the shared `ProcessRequest` signature, and the call site should now say `shouldToast`. Because the call uses a named argument, the compiler rejects it outright rather than binding the value to some other parameter.

I'll keep the value `true` on both branches, so failure feedback does not change for either path. I won't drop the argument, since its default may well be false, and that would quietly stop showing the toast. Surrounding files are moving types too: enum members such as `PaymentMethodType.Invoice` and `Card`, and namespaces such as `Core.Common.Utils`. So this file probably also needs the new `using` directives for routing, diagnostics, resources, virtual office pages and models, and tax management. Each one still needs checking against the types this file actually references, so I don't add imports it never uses.

Nothing else in the branching changes, and `registerResponse.IsSuccessful` is still checked afterwards. A test should pin down three things. Each branch calls `ProcessRequest` with toast enabled. The work-agreement request is chosen only when both conditions hold. A failed response still produces the toast on either branch.